The presence-item view model and the team-save loop use throwaway names like dbItem2, dbItem3 and item2 for cloned presence records. This makes it hard to tell which copy is edited and which is the untouched baseline. The names should state each clone's role, with no change in behaviour.

In the ViewModelPresenceItem constructor, dbItem is cloned twice. One clone becomes _dbItem, the working copy that edits go into. The other becomes _dbItemOriginal, probably kept so changes can be compared or reverted. The names dbItem2 and dbItem3 say nothing about that, so a reader has to trace the assignments to learn which is which. I am renaming them to presenceClone and presenceOriginal. I keep the null check, the InvalidOperationException and its interpolated message, SetDurationFromVonBis and the UserAllowedToEditTime assignment as they are. The exception message interpolates the clone, which can be null at that point. That is worth a separate look, but it is not part of a rename.

The team loop that saves one copy per lpe has the same problem with item2, so I am renaming it to teamMemberItem there too. No test should change, because behaviour stays identical. A build plus the existing tests for editing and saving presence items should confirm it.